The example program walks through the 005 guide job by job, but job 23 has no commands yet. That job covers giving money back on an invoice that has already been paid and locked, either in cash or as patient credit, writing off what is left, and this machine's cash drawer. Users following the guide want a `db-refund` command that shows a refund and write-off on a cash-paid, locked invoice along with the patient's credit balance. They also want a `db-cashdrawer` command that opens the drawer for invoice payments and later closes it against the cash counted, with the day reconciled.

The example registers its commands through `Job`, each with a usage string tied to a step of the 005 guide. It already has helpers I can reuse: `OpenDatabase`, `ParseAmount`, `Pay` (which takes a payment by method label and puts cash into this machine's open drawer), `PrintBill`, `Print` and `PrintRow`. Job 23 has nothing yet, so I'm adding a new `RegisterRefunds` group after the existing registrations. I still need to check that it gets called from the same place the other Register methods are, or the two commands won't exist.

A refund needs a locked, paid invoice to refund against, so `db-refund` builds one from scratch. It inserts a procedure at PRICE and a bill of the ImmediateSale invoice type, then adds the procedure to the charge detail. It pays PAID in cash through `Pay`, which gives me the payment id, locks the invoice with `LockInvoiceProcess`, and prints the bill. Only then does it call `PatientBillPayments.InsertRefund` against that payment. The method is resolved with `PaymentMethods.GetIdByLabel` by label, and the last flag passed to it is true unless the method is Cash. The "as credit" flag is true only when the method is Credit. I could have taken an existing bill id instead, but building the invoice keeps the job self-contained and reproducible, the same way the earlier jobs appear to work.

`InsertRefund` returns a row rather than throwing. I read its "Refunded" field, and if it is false I print "refused: " with its "Message" and return 2. That return matters when REFUND exceeds what was paid, or in any other case the library turns down. When WRITEOFF is above zero, I call `InsertWriteOff` and print it. A write-off of zero is skipped. The bill is printed again, then `PatientCreditDetail.GetCreditBalance`, so a Credit refund visibly raises the patient's balance. Fewer than seven arguments returns 1, like the other jobs.

For `db-cashdrawer open AMOUNT`, I register invoice payments in Pre processing mode for this machine through `PaymentProcessingMgmt.Insert` before creating the drawer with `CashDrawer.Insert`. Without that step, cash from `Pay` and from refunds probably would not flow through the drawer. AMOUNT is passed on as the raw string the user typed. For `close COUNTED`, I find the open drawer with `GetIdByStatus`, honouring the `AutoCloseCashDrawer` global setting. If no id comes back (the id is zero or less), it prints "refused: no cash drawer is open on" plus the machine name and returns 2.

On close, the adjustment is counted minus the drawer's RunningBalance. Both the counted amount and the adjustment go to `UpdateClose` as invariant-culture strings, so a comma-decimal locale can't corrupt them. I then take the drawer's open date and run `FinancialReconciliations.GetForListViews` from that date to today. It prints the "PaymentsAmountCollected" and "Totals" tables, which covers a drawer that stayed open across midnight. Any sub-command other than open or close returns 1. Both branches end by printing the drawer row with its status and balances.

Tests should pin down several things. A partial cash refund reduces the bill's paid amount. A Credit refund raises `GetCreditBalance` by the refund. A refund larger than PAID exits 2 with the library's message. A write-off appears on the bill only when positive. Closing with no open drawer exits 2. After open, pay and close, AdjustmentAmount equals counted minus RunningBalance.